Keyset (seek) paging builds comparison clauses from the sort-order entries. It goes wrong when a sort entry contains " asc" or " desc" somewhere other than at the end, for example inside a bracketed column name or an expression. Those fragments are removed from the column text, and a " desc" anywhere flips the comparison to descending. The result is a broken column reference or pages in the wrong order. The direction should be read only from a trailing asc/desc keyword, and the column text should otherwise be left intact.

Both places that build the seek condition treat the trimmed sort entry the same way. They lower-case it and strip every occurrence of " asc" and " desc" with Replace. They then pick " < " or " > " by checking whether the lower-cased text contains " desc" anywhere. Both checks are substring-based, so a sort entry like "[item description] asc" is damaged twice. The column reference loses the " desc" inside the name, and the comparison is chosen as descending even though the entry asks for ascending. The same mangled text is also used in the equality block ("col = value and ...").

I want two small helpers used at all three spots, so the column text and the direction are always derived consistently. IsDescendingSort checks only whether the lower-cased entry ends with " desc". StripSortDirection removes only a trailing " desc" or " asc" and then TrimEnd, so extra spaces before the keyword do not leave a dangling space. I keep the lower-casing, because other code probably relies on that form. Trying to quote or re-parse identifiers would be a bigger change than the bug needs. An entry with no suffix still falls through unchanged, which means ascending and " > ". A trailing keyword separated by a tab instead of a space is still not recognised, as before.

A test should check three things. A column whose name contains " desc" with an explicit asc direction must keep its full name and get " > ". An uppercase "DESC" suffix must be stripped and produce " < ". An entry without any direction must stay unchanged and use " > ". The equality block should show the same column text as the main comparison.